The work-time constraint code is hard to read and review because several members it relies on have names that say nothing about what they do. The schedule is reached through `context.Vy.vJ`. The limit kinds are `LimitKind.uX` and `LimitKind.uY`. The helpers are `ArrayHelper.A` and `DurationFormatter.A`. Comments repeat these names, so they explain little.

I want this class, and the sibling constraint classes that share these members, to use names that describe their meaning: a schedule, a maximum and a minimum limit, an add helper and a duration formatter. Behaviour, rendered HTML and penalties must stay exactly as they are.

This class does three things. While building its per-day table it collects work-time constraints: a constraint with a day of zero or more goes into that day's slot and marks the day as covered. A general constraint fills only the days that have no day-specific entry. `RenderHtml` then builds a table that compares each day's work time with each limit. The evaluation code walks the same per-day arrays and adds weighted penalties. All of this goes through `context.Vy.vJ` for the schedule, `LimitKind.uX` and `LimitKind.uY` for the limit direction, `ArrayHelper.A` to append into the per-day arrays, and `DurationFormatter.A` to show the time as a duration. None of these names reveals its role. You only learn it from context, for example that `uX` is the branch that prints "Max " and tests `Tolerance.IsGreater`.

The need is readability, not a defect. I am renaming the shared members to their meaning: the schedule accessor becomes `Schedule`, the limit kinds become `Max` and `Min`, the array helper becomes `Add`, and the formatter becomes `Format`. Because these members are shared, the same rename reaches the task-length, shift-length and start-time constraint classes. Those also use `task.vu`, which becomes `Index`, and `context.Vy.A(sequence)`, which becomes `StartTicks`. Every call site has to move together or the project will not compile.

I am keeping this a pure rename. I considered also tidying the logic nearby, for example the way a general constraint updates min/max hours only once. That would mix behaviour changes into a change that should be mechanical and easy to verify. The comparisons stay as they are: `Tolerance.IsGreater` for the maximum, `Tolerance.IsLess` for the minimum, and `hasDayConstraint` gating the general fill. Other odd names I am not touching in this pass still look unclear, such as `context.vc`, `context.Vu`, `block.WH` and `assignment.Wj`/`WK`. They can be handled separately.

The delicate spot is the limit enum. The shift-length class tests for a maximum with `LimitKind.uZ`, not `uX`, and its doc comment calls `uZ` the maximum. Both are about to become `Max`. Before I rename, I need to check the enum definition. If `uX` and `uZ` are the same value, the rename is safe. If they are distinct members, mapping both to `Max` would quietly change which limit one of these classes treats as a maximum. That needs resolving rather than papering over.

The comments in this file also need updating so they use the new names. The note that only the maximum and minimum kinds mark a row in the HTML should stay accurate: any other limit still never flags a row. The evaluation side keeps treating the `Max` branch as excess and everything else by the existing else-path.

For testing, I want to pin down that nothing observable moves. The rendered HTML for a schedule with day-specific and general constraints, both maximum and minimum, should match what it produces now byte for byte. That includes the "Max " prefix, the flagged rows and the duration text. The penalties returned for the same inputs should also be identical. The same fixture should cover the shift-length class, so that its maximum check still fires only when the length exceeds the limit.